Access to the game's singleton managers is wordy everywhere. Every call repeats the generic base type, as in `SingletonMonoBehaviour<GameManagerScript>.Instance`, even though each manager already derives from that base. The Escape handling in QuitManager, the menu, the in-game UI, the game manager and the player all read this way, which hides what the code does. Calls should name the manager directly, e.g. `GameManagerScript.Instance`, with the same objects and the same behaviour as now.

Today QuitManager's Update reacts to Escape. In the menu scene, in the default menu state, it quits. In the level scene it either leaves pause or enters it, and the else-if stops a single press from doing both. It also closes the options or shop panel if one is open. Every one of these lookups goes through `SingletonMonoBehaviour<T>.Instance`. Because MenuManagerScript, GameManagerScript and QuitManager inherit from `SingletonMonoBehaviour<Self>`, the static `Instance` is already reachable through the derived class name. C# lets a static member of a generic base be accessed through a derived type, so `GameManagerScript.Instance` resolves to the same member.

The fix is a mechanical rename at each call site: write `ClassName.Instance` instead of the explicit generic form. I could add per-class static wrappers, but that would duplicate the base's logic for no gain, so I won't. The same rewrite has to reach every caller, including GameUIScript, MenuManagerScript, GameManagerScript, PlayerScript and any other files that use the pattern. I also need to check that OptionsManagerScript, ShopManagerScript, AudioManagerScript, GUIFactoryScript and ClosingGUIPlane really derive from `SingletonMonoBehaviour` of themselves. If any of them doesn't, `X.Instance` would fail to compile or would bind to some other member.

No conditions, ordering or state checks change, so the Escape branches must behave exactly as before. A quick test should confirm three things. Escape in the level toggles pause only once per press. Escape in the default menu state quits. Open options and shop panels still close.